When the property grid is scrolled vertically, clicking an item's expand/collapse glyph misses. So does clicking a table cell's remove icon. Cell text is also drawn at the wrong height. The mouse hit tests and the text placement should line up with what is on screen at any scroll position, so the glyphs and icons can be clicked reliably.

In OnMouseClick the item checks m_ExpandableButtonBound against e.Y plus Core.VerticalScrollOffset. The comment says the glyph rectangle is in content coordinates. The table cell code makes the same assumption in two places. Its OnMouseDown adds the offset before testing RemoveIconBound, and its text rectangle subtracts the offset from Bounds.Y. Its OnMouseMove, though, tests RemoveIconBound with the raw mouse position, and a comment already flags that mismatch. The bounds are probably in client coordinates already, like the mouse position. If so, adding the offset counts the scroll twice, and hits drift as the grid scrolls.

I want one convention: bounds and mouse positions are both client coordinates. So I drop the offset in OnMouseClick, in the cell's OnMouseDown and in the text rectangle, and I update the comments to match. OnMouseMove then agrees with them as it stands. The (-1,-1) toggle request keeps working as before. Tests should scroll the grid, then click the glyph and the remove icon at their drawn positions. Expansion should toggle and the row should be removed. A click just outside each bound should do nothing.